The resource helper class that loads embedded streams, icons, text and WAV sounds from the executing assembly uses local variables with meaningless names such as str, array and text. Anyone reading or maintaining these helpers has to work out from context that str is the assembly name, and that array is first the list of resource names and elsewhere the sound bytes. I want these locals renamed so each one says what it holds. Nothing about behaviour, resource lookup keys, return values or the public signatures should change. The goal is that the methods read clearly at a glance.

Every method in this class that touches an embedded resource starts the same way. It gets the executing assembly, takes its short name, and builds the lookup key as that name, a dot, and the caller's resource name. The name is stored in a local called str in the stream getter, the icon getter, the method that saves a resource to a file, the text reader, and PlayWavFileFromResource. FileList stores the result of GetNames in array and each entry in text. PlayWavFileFromResource reuses the name array for the byte buffer it reads the WAV data into. That buffer gets pinned into soundBuffer and passed to PlaySound.

Nothing here is broken. The issue is readability. The names describe a type, not a meaning, so a reader has to trace each one back to its assignment. The same generic name array means different things in different methods, which adds friction. I want names that match what the value is. assemblyName fits the short assembly name, because the comments already talk about the assembly-name prefix. In FileList, names and name fit the resource names. In the sound method, sound fits the buffer that holds the WAV bytes.

I am keeping this a pure rename inside each method body. I could pull the repeated "get assembly, get name, concatenate" sequence into one shared helper, since it appears in five places. That would change structure rather than just naming, though, and it goes beyond what was asked. The checked casts, the buffer of Length plus one bytes, and the byte-by-byte copy loop all stay as they are. The flag combinations passed to PlaySound stay too. Changing any of them would mix behaviour changes into a naming cleanup.

The edge cases are about not changing semantics by accident. In FileList, GetNames still has to run before nameSpaceLength is read, and the loop still removes nameSpaceLength characters from each entry and trims the result. Renaming text to name keeps the reassign-then-add order. In PlayWavFileFromResource, the same array object must be pinned and handed to PlaySound. If I renamed only some of the five uses, it would not compile, or it would point at a different value. So all five uses of the buffer move to sound together, and the previous-handle free logic is untouched. I also check that none of the new names shadows a field or parameter. resourceName, filename, fileToGetFromAssembly and soundBuffer are all distinct from assemblyName, names, name and sound. Whether a class member already uses one of these names still needs a quick look.

These are private locals, so nothing outside the class can see them, and no callers need to change. The existing comments already say "assembly name" and describe the lookup key, so they read better once the variable matches, and they need no edits.

A test should pin down that behaviour is identical. The stream getter should return a non-null stream for a known embedded resource and null for a missing one. The icon getter should return null for a missing resource. FileList should return entries with the assembly-name prefix stripped, such as "logo.png" for "App.logo.png". The text reader should return null for an unknown file. Those cases cover every renamed path except the save-to-file method and the sound playback, which at least should not throw for an existing WAV.